Every page that talks to the database copies App.ConnectionString into a throwaway local before opening the connection. It also stores the CP1250 encoding object in a variable that is never read. This leaves unused-variable noise and a different name in each view. It should be tidied so the code reads cleanly, without changing behaviour.

In this view, the handler queued with Device.BeginInvokeOnMainThread creates a CP1250 into utf8WithoutBom. That name is misleading and the variable is never used. It then copies App.ConnectionString into a local data just to pass it to MySqlConnection. Three of the other views repeat the same two patterns, and the rest repeat the connection-string one, under names like encoding, test, asd, sqlconnstr, StrConn, constring and connectionString. The locals do nothing, though the compiler does not flag the unused ones.

I keep the bare new CP1250() expression rather than dropping it. Constructing it probably matters for encoding support with the MySQL driver on the device, and I don't want to change behaviour in a cleanup. I pass App.ConnectionString straight into the constructor. The connection is still opened in the same place, and the existing try handling is kept as it is. I apply the same edit to each affected view, including the three spots in TakeData's file. Nothing new needs testing beyond a check that each page still connects and loads its data.